When a placed connector is moved in a designer, for example by a typed offset, its pins stay where they were instead of following it. Undo does not bring them back together either. Pins should move with their connector, and undoing the move should restore both.

The Pin relation-action array currently lists only OccListFromMap, UsedInOccList, AttachedPartOccList, SubPartOccList, UsingOccList and Deleted. A transform of the connector therefore never reaches its pins through OccPin.SendSignal, and the pin's Center stays put. I'm adding Translation, Rotation and Scale so pins react to their connector's moves like other follower occurrences do. The designer transform command currently emits TransformTranslate and TransformRotate, so it has to emit Translation and Rotation instead. Otherwise the pin registration would not match.

The shared HandleTransformations answer currently pushes a PointerTransform. I'd rather turn the move into a CmdPropertyChange on Translation. It takes the snapshot value when one exists, so a repeated drag doesn't compound, and adds the delta, which makes undo come for free. Items that aren't Translation are skipped, and an empty list adds nothing. Rotation and Scale on pins probably still need a look. The new test should move X2 by 0.1 in y, check the pin center shifts to (0.2, 0.1, 0), then undo and check both return.